The bitmap-trimming helpers in the LedControl code use a local named `tep` for the new bitmap that replaces a source image cut to fit the content area. The name is unclear. It reads like a typo or a leftover abbreviation and says nothing about what the variable holds. Nearby serialization code has the same problem with `dataArry` and `re`. I want these locals renamed so each name says what the value is. This matters because these helpers change caller images in place by disposing the originals, and readers need to follow that without guessing. Behaviour must stay exactly the same.

Several blocks in this file follow the same pattern. Each one allocates a new Bitmap, gets a Graphics from it, draws part of the source image into it, disposes the Graphics, disposes the source, and then either stores the new bitmap back into `pList[i]` or returns it. There are three kinds of trimming. When an image is taller than `pContentSize.Height`, it keeps a centred band of that height. When `pY + height` runs past `pContentSize.Height`, it keeps the top `pContentSize.Height - pY` rows. The third kind removes `pTopDelete` rows from the top and `pBottomDelete` rows from the bottom. In every case the temporary is called `tep`, and that name tells the reader nothing.

The real issue is that the name hides the lifecycle. The object called `tep` is not temporary at all. It becomes the caller's image, and the original is the one that gets disposed. A reader who sees `tep` could easily assume it is scratch space and should be disposed too, and making that "fix" would return a disposed bitmap. I am naming it `repaired`, because it is the corrected version of the source that goes back to the caller.

I am keeping this a pure rename. A bigger refactor is tempting, because these blocks are almost duplicates and could share one crop helper, or use `using` blocks instead of explicit `g.Dispose()`. But the list version and the single-bitmap version differ in whether they write into the array or return the result. Pulling them together would change the control flow, and that is a separate decision. A rename keeps the review trivial.

The edge cases all stay as they are, because no expression changes. The centred crop still computes its source Y as `(height - pContentSize.Height) / 2` with integer division. The `else if` branch still takes its height from `pContentSize.Height - pY`. In the top/bottom trimming function, the new height is still `Height - pTopDelete - pBottomDelete`. What happens when that width or height is zero or negative is the same as before, and a rename is not the place to address it. Every use of `tep.Width` and `tep.Height` inside the `DrawImage` rectangles has to change together with the declaration. Any missed reference would fail to compile, so nothing can silently drift.

Other files get the same kind of cleanup. The `dataArry` misspelling becomes `dataArray`, and the terse `re` used when copying `result` into a byte array becomes `data`. Those are locals in methods that build a `List<byte>` and copy it out, so the rename does not reach the public surface. I should still search the project for any other `tep`, `dataArry` or `re` left in similar helpers so the naming stays consistent.

No new behaviour needs testing. If trimming tests already exist, they should pass unchanged. If I add one, it should check three things. An oversized bitmap comes back with height `pContentSize.Height` and holds the centre band. A bitmap that overflows at offset `pY` is cut to `pContentSize.Height - pY`. Top/bottom trimming gives the expected height and pixel rows. Each test should also check that the returned or stored bitmap is still usable, which confirms that the source, not the replacement, was disposed.